Deserializing an AssociationSetting with BinaryFormatter does not work as expected. The formatter does not recognize the current constructor, and any nested association settings are lost on the way back. A round trip through serialization should fail neither way and should preserve the nested settings, so stored or transferred settings come back intact.

Today the deserialization constructor of AssociationSetting takes only a SerializationInfo. The runtime looks for a constructor that takes both SerializationInfo and StreamingContext, so this one is probably never called and BinaryFormatter cannot rebuild the object. The constructor also sets _assocSettings to a fresh empty AssociationSettingCollection, so even if it were called, the nested settings would disappear. I am adding the StreamingContext parameter and reading the collection back from the "AssocSettings" entry. That key has to match whatever GetObjectData writes, which I still need to check. FieldMapping has the same one-parameter constructor and needs the same fix.

The other fields read the same as before. The test should serialize a setting that holds nested entries, deserialize it, and assert that GetAssociationSetting(1) still has FeatureClassName "Roads". A FieldMapping round trip that keeps TableAlias would cover the other type.